Two ghost tests for level 2 can hang the whole test run. One waits for the zombie to reach the office door while it is not broken down. The other waits for the spider to enter the office and then for its surprise attack. If the game never reaches that state, the wait never ends. These tests should fail after a bounded wait instead, so a regression shows up as a red test rather than a stuck suite.

Both tests spin in unbounded while loops. AZombieAtAShutOfficeDoorIsSentBackToTheStartOfAPath repeats "click FixAll" and "wait 0.1" until GhostScript2.GetZombiePosition() is at least 10 and EnvMeshScript.IsDoorBreakdown() is false. AfterItsAttackTheSpiderIsNoLongerInTheOffice calls Game.Defend(0.1f) until the spider is in the office, then again until Canvas/SpiderSurprise appears. The Game helper's Load now treats each test as a fresh run: it resets BatteryScript's static myTimer and wasteSpeed and registers levels before seeding. That should make the states reachable, but if some behaviour drifts, these loops spin forever.

I'm turning each wait into a for loop with an iteration cap and keeping the original condition, so the assertions that follow still decide pass or fail. The main waits get 3000 steps of 0.1 seconds. The wait for the surprise gets 300 steps, since it should come soon after the spider arrives. If a cap runs out, the asserts that follow still run: the zombie test's door check, or the spider's IsSpiderInTheOffice and position checks. This gives a clear failure rather than a hang. A shared timeout helper would be tidier, but inline bounds keep each test readable. Other unbounded waits elsewhere in the test file probably deserve the same look.